The profile panel's left and right toggle buttons are wired to handlers named bgg and bgh, which say nothing about what they do. Give these handlers descriptive German names, in line with the garage and map handlers, so the profile code reads clearly and can be maintained.

In ProfilBauen, linksBtn and rechtsBtn are built with empty labels and the handlers bgg and bgh. Nobody can tell from those names what the buttons do. Going by the button names and the PanelGruppe of activity, profile and dino limits, they probably switch the left and right side panels. I'll rename them ProfilLinksUmschalten and ProfilRechtsUmschalten. That matches how the garage handlers (bfq…bfz becoming GarageParken, GarageTauschen and so on) and the map handlers (bgc/bgd/bge becoming TeleportBestaetigen/TeleportAbbrechen/TeleportAuswaehlen) are being renamed. Before I settle on "Umschalten", I still need to check the handler bodies to confirm they really toggle.

The rename itself is purely mechanical and should not change any behaviour. The method definitions live in another partial file of HudZustand, so they have to be renamed there together with these call sites. I also need to search for any remaining references, including doc comments like the ones mentioning bgc/bgd. The compiler will catch any missed call sites. The existing profile UI tests, if there are any, should still pass unchanged.